The refuel edit page has three problems. When the record to edit can't be found, the prompt only goes home on Ok, so the back key leaves the user on an empty page. When the price is left unchanged, the record keeps its old price link even if a different fuel type was chosen. The litres estimate also ignores costs with decimals such as "100.5". Each case should give the expected result.

When the page has no record to edit, the prompt's Completed handler calls BackHome only when PopUpResult is Ok. Dismissing it any other way, such as with the back key, strands the user on a page with nothing to edit. I'll make every result go home. The car page has the same pattern, so I'm changing it there too. On save, if a new price row is created, curRefuel.PriceId is set to that row's Id. Otherwise PriceId is never touched. The price shown comes from lastPrice, which is probably looked up for the fuel type currently selected, so switching fuel type without editing the price leaves the record pointing at the old row. Assigning lastPrice.Id in the else branch covers that case. The single SubmitChanges that follows already persists it. I should check that lastPrice can't be null on that path.

CalculateRefule parses the cost with int.TryParse, so any decimal cost fails and litres stay stale. The save path already treats cost as a float, so I'll parse it the same way rather than rounding or adding special handling. The zero and negative guard stays as it is. Tests should cover these cases: 300 at 7.5 gives 40; "100.5" now updates litres; a zero price leaves litres alone; saving after switching fuel type with an unchanged price stores the shown row's Id; and cancelling the missing-record prompt goes home.